When continuous recordings are summarised by minute, a record that falls exactly on a whole minute is grouped into the following minute's summary. It should belong to the minute it marks, so each summary covers the period ending at its own timestamp.

When a new group starts, with TheRecords empty, the summarizer sets ExpectedTime to ActualTime.FloorToTicks(OutputInterval.Ticks) + OutputInterval. For any time between whole minutes, that is the next minute. For a time exactly on a whole minute, such as 10:00, it is 10:01. That record then opens a group aimed a full interval later and gets folded in with the records after it. What I want is the ceiling: the next whole minute at or after the first record. That matches floor-plus-interval everywhere except exactly on the boundary. There, the record targets its own minute and TimeDifference is zero. So I am swapping to ActualTime.CeilToTicks(OutputInterval.Ticks) instead of special-casing the boundary. I still need to confirm that CeilToTicks exists next to FloorToTicks and RoundToTicks, or add it.

The summary test needs to pin this down. Two merged 0.2 s recordings run one after the other from 10:00. The first record must come out as a group of its own, giving two summary records, and the other 59 must fold into 10:01. The second record's V1 minimum, average and maximum, frequency and transient values should be checked. The frequency check relies on the period-count min/max handling being correct too.